Several test classes each open a cash register for today by hand. Each one sets the register number and the cashier credentials, creates the cashier user, clears the day's openings and opens the register. The steps are copied and vary a little. Facturas wipes every opening for the store, not just its own register. We want one shared way to do this, so the tests stay consistent and don't wipe each other's openings.

Today the CajaAbierta setup in FacturasTests sets Caja = 1 and gUsuario/gPassword to "cajero"/"c". It calls CreaUsuario("cajero", "c", 5), deletes every AVI027APE row for the Almacen with no filter on Caja, and then calls AbreCajaHoy(0). CuentasTests and VentasTests repeat almost the same sequence. CuentasTests deletes AVI027APE for store 71 and register 9 inside its table loop. VentasTests clears AVI027APE for store 75 and then loops over registers 2 and 1, calling AbreCajaHoy for each. Because Facturas has no register filter, it wipes openings that other tests may rely on.

I'll put a helper in the Ventas module, CajaAbiertaHoy(NumeroDeCaja). It sets Caja and the cashier credentials, creates the user, deletes the opening for only that Almacen and Caja, and calls AbreCajaHoy(0). Each test then keeps only what is its own. Facturas keeps ClienteGenerico = 1 and its tax and price setup, and drops AVI027APE from its own deletes. This matters most in VentasTests. Since the helper deletes per register, the loop's second call does not erase the first register's opening. The tests should still show the register open today and that sales through it work.